The topic-name resolver no longer builds, because it still uses the old member names for a topic's identifier, its project settings, and a registered file's import list. Those names were renamed elsewhere in the project. The resolver should build against the current names and produce the same custom-topic file names and type lookups as before.

`TopicNameResolver` is out of step with a project-wide rename. The same sweep shows in the main form, where the `Preferences` calls and `Dispatcher.CompileProjects` were renamed. In this file, three places still use the old names. `GetCustomTopicFileName` reads `topic.FullCrefId`, which becomes `topic.Id`. `GetCustomTopicFileNameByConvention` switches on `topic.ProjectSettings.fileNamingConvention`, which becomes `topic.ProjectProfile`. The import fallback walks `_fileRegistry(member.ContainingItem).ImportList`, which becomes `.Imports`. I only repoint these references. The logic stays the same: imports are still tried in list order and the first type found wins, and the Off branch still calls `GetCustomTopicFileName`.

One assumption needs checking. `GetCustomTopicFileName` strips two characters with `Substring(2)`, so `Topic2.Id` must carry the same two-character prefix that `FullCrefId` did. Otherwise the names shift or the call throws on short ids. The comment above it still says `FullCrefId` and should probably be updated to match. A test should check that "T:Ns.Page" still yields "frlrfNsPageCustomTopic", and that resolution through an import still picks the first matching import.